When a particle is emitted partway through a frame, it is aged by the leftover time. If that leftover time runs past its first keyframe, the particle is dropped. A live particle would instead move on to its next keyframe. Newly spawned particles should behave the same way, so short first keyframes do not silently thin out emission.

In the emit loop, a new particle is set up with InitParticle, given its first keyframe through NextKeyFrame, and then aged with ProcessLifeTime using emitCount, the time left over in the frame. If ProcessLifeTime returns false, the particle is not counted and the slot is reused by the next spawn. A false result here probably only means the current keyframe's time ran out, not that the particle's life is over. So any particle whose first keyframe is shorter than the leftover time disappears, even though a live particle in the same spot would advance to its next keyframe. The fix is to loop: while not kept, call NextKeyFrame, and if it gives a next keyframe, call ProcessLifeTime again. Only a false from NextKeyFrame discards the particle.

Inside the loop I pass 0 rather than emitCount. My guess is that ProcessLifeTime carries the overflow into the new keyframe itself, so passing emitCount again would add the same time twice. That is worth confirming. The loop stops when a keyframe holds the time or when NextKeyFrame returns false. A chain of keyframes that all have zero length also needs a look. The same emit block is copied in many layer updaters, so every copy needs the same change. A test should emit with a first keyframe shorter than the leftover time and check that the particle is counted on its second keyframe. It should also check that a single-keyframe particle is still dropped.